Opening a long-path file with FileMode.Append does not work today. The native open call receives the Append value directly, so the file is not opened for appending. Append should behave as in .NET: the file is created if missing, opened if present, and writes go after existing content.

The underlying CreateFile call gets the managed FileMode cast straight to a uint as its creation disposition. That works for CreateNew through Truncate because their numbers match the Win32 dispositions. Append has no Win32 counterpart, so the call probably fails with an invalid-parameter error. Even if the open succeeded, the FileStream built around the handle would start at position 0 and overwrite the file instead of appending.

I will translate Append to OpenOrCreate only at the native call, leaving the other modes as they are. Then, in the method that builds the FileStream, I will seek to the end when the mode is Append. I could instead ask for FILE_APPEND_DATA access, but that would change how access rights are computed and would fit poorly with the managed stream. Seeking once is simpler. Unlike .NET's own Append mode, this does not stop seeks back before the original end. Whether Append with read access is rejected elsewhere still needs checking. A test should cover two cases. Appending to an existing file must keep the old bytes and put the new ones after them. Appending to a missing path must create the file.